The generated SDK types for AnimationCharacterInteraction, such as ScenarioFilterOrder, write every metadata attribute with a `global::` prefix. That is noisy and out of step with how the rest of the SDK is meant to read. The attributes should use plain names, and the emitted metadata and values must stay exactly the same.

Right now ScenarioFilterOrder carries four attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each one is written as `global::EbxClassMetaAttribute` and so on. The same prefix shows up on class and field attributes in related types like ScenarioAlignmentDriverSlotData, including EbxFieldMetaAttribute and FieldIndexAttribute. I'm dropping the prefix and keeping every argument byte-for-byte: the (ushort)24704, (byte)8, (ushort)4 meta, the two GUID strings and the -1846903473 hash. Rewording the arguments could change serialization, so I won't touch them.

The risk is name resolution. Without `global::`, a type named GuidAttribute in Sdk.Ebx or an imported namespace could shadow the intended one, or clash with a System.Runtime.InteropServices GuidAttribute if that namespace is imported. I need to check the usings and confirm which namespace these attribute types live in. I'm applying the change uniformly across the sibling enums and classes rather than piecemeal. A build check plus a reflection test should confirm that the attributes on ScenarioFilterOrder still resolve to the same types with the same values.